The traceability data log does not build against the current project layout: the JigController and JigStoreCmdResponse namespaces it imports no longer resolve. Its log directory is also hard-coded with Windows backslashes, so the path breaks on non-Windows hosts. The log should compile and write to a portable path.

TraceabilityDataLog imports JigController and JigStoreCmdResponse as plain namespaces. The other log classes are being moved to a static import of the nested type LanteVo.Common.JigStoreCmdResponse, so I switch this file the same way. Unlike HvtDataLog and VEepromLog, it still needs the JigController import. The constructor passes base(switchIndex: 0). I change that to a positional 0, as the sibling logs do, probably because the base constructor's parameter name no longer matches. I still need to confirm which overload the 0 binds to.

The LogFileName Directory joins Settings.Default.LogPath with @"\Common\TraceabilityDataLog". On Linux that backslash becomes part of the file name instead of a separator. I use forward slashes, which .NET accepts on Windows too. I keep the string concatenation rather than switching to Path.Combine, so this matches the other log classes changing alongside it. A test should check that Directory ends in Common/TraceabilityDataLog under LogPath and that the directory gets created.